The guild level window registers its server reply handlers through named module and command constants, while the guild managers now key the same replies by plain module and opcode numbers (module 16, opcodes 0xa0 to 0xb2 for dungeons). The damage rank handler is also labelled as opcode 0xa6, which clashes with the level update handler and hides which reply it serves. I want the window to listen on exactly the module/opcode pairs the guild dungeon data uses, so the rank window reliably opens when the rank reply arrives, and the handler names to match their opcodes.

Today GuildLevelWindow registers six handlers in OnPreOpen and drops the same six in OnPreClose. Each handler is keyed by a cast of Module.MOD_GUILD plus either ProtolCs2c.ProtoCs2cBase.P_CS_GUILD_INFO or a Command value such as S_UPDATE_GUILD_DUNGEON or S_QUERY_LEVEL_DAMAGE_RANK. The names carry the opcode in a prefix (S10a1, S10a6, S10b0, S10b1), except the rank reply, which is called S10a6_QueryDamageRank even though S10a6 is already the level update. The only thing that handler does is open GuildLevelRankWindow, because the rank data has arrived by then.

The guild code around this window no longer speaks in those enums. GuildDungeonMgr registers 16/0xa0, 0xa1, 0xa6 and 0xa8 as plain numbers, with 0xa8 as the dungeon level rank query. GuildMercenaryMgr, GuildDonateMgr and DailyRefreshValueMgr follow the same pattern. The rank reply is 16/0xa8, and the window should key on that pair literally instead of trusting that the Command value equals it. I can't be sure what value S_QUERY_LEVEL_DAMAGE_RANK carries, and the mismatched handler name suggests it was never checked. Keeping the enums in this one window would leave two sources of truth for the same opcode, so I'll write the numbers directly: 16 for the module, 19 for guild info, and 0xa1, 0xa6, 0xa8, 0xb0 and 0xb1 for the dungeon replies. I'll also rename the rank handler to S10a8_QueryDamageRank so its prefix matches its opcode. Adding a new constants table just for this window would be another thing to keep in step with the managers, so I'm not doing that. I'm also only assuming that 19 is the value behind P_CS_GUILD_INFO, and that needs a check against whatever else handles guild info.

Registration and removal have to stay symmetric. ProtolHandler matches on the module/opcode pair plus the delegate, so OnPreClose must use the same numbers and the renamed method. If one side keeps the old key, the handler either never attaches or outlives the window and fires into a closed UI. I'm changing both blocks the same way, and the CutDownTime removal from onUpdate in OnPreClose stays as it is.

There is an ordering question on 0xa8. GuildDungeonMgr registers its handler with the extra true argument, probably meaning persistent. The window's handler opens the rank window on the assumption that damageRank is already filled. That only holds if ProtolHandler dispatches to the manager's handler before the window's. It probably does, since the manager registers at startup, but the dispatch order still needs a look. The same dual registration exists on 0xa1 and 0xa6, where the window presumably refreshes from the manager's updated data.

Other callers may still reference the Command entries I'm dropping from this file. I won't remove the enum here. Whether anything else depends on those values, or whether they should go, needs a separate look, along with any sender that requests the rank.

A test should open the window and feed a 16/0xa8 packet, then check that GuildLevelRankWindow opens and shows the manager's damageRank contents. Feeding 16/0xa6 should update the level without opening the rank window. Feeding 16/19 should reach OnGetGuildInfo. After the window closes, none of the six pairs should call back into it, while GuildDungeonMgr's handlers keep receiving.